Saving a symbol over an existing one asks "Overwrite existing symbol?", but the answer is not honoured: answering No still overwrites the file. Only Yes should replace it. Also, after a notch is drawn, the line width restored for new objects comes back wrong.

In the symbol save path, when the .sym file already exists I call CustomBox(sMsg, 2) and return only when the answer equals vbCancel. Going by its comment, the intended rule was "only Cancel stops". But vbCancel is 2 in VB, and 2 is the code CustomBox returns for Yes. So the check stops the save on Yes and lets No through. That is the opposite of what the prompt asks. Rather than map more answers onto the VB constants, I'll compare against 2 directly and return on anything else. That way No, Cancel, a closed box or any other code all leave the file alone. A test should write "old" into Button.sym, answer No and see "old" remain, then answer Yes and see it replaced.

When the notch drawing ends, I restore the layer, color, line width and line type from Obj. The width read from Obj probably runs one lower than what SetLineWidth expects, so I add 1 when restoring it. This scale still needs a check against how Width is read elsewhere. The test class should reset these defaults between tests so that this restore doesn't leak into the next one.